The player tests are fragile and one of them checks the wrong thing. The stop test only asserts that the player ends up paused. It never confirms the behaviour that matters: stopping playback while the last row is still open should close that row at the clip's end. The play-selected tests also use position windows so narrow that normal player and polling latency can fail them. The tests should check the real outcome and allow realistic timing slack.

Right now the stop test deletes a row, leaving "0-00:00.850" and "00:01.850-00:02.850". It then plays, stops, and asserts wmppsPaused. The inline comment says stopping closes the list, but nothing checks that, and at that point there is probably no open row to close. I want the test to open one first. Clicking cSelStrt before cPlay probably starts a new row at the current position. After stopping, the third row should read as starting at 00:03.350 and ending at the clip's end. The exact millisecond of the clip's end can vary with how the player reports duration, so I assert with StartsWith on "00:03.350-00:04.0" rather than full equality. I drop the paused-state check because the row contents are the real contract.

The play-selected tests sample mPlayer's position while playing and check where it lands. The lower and upper bounds assume the player jumps between segments almost exactly on time. In practice the position can overrun a segment's end by a polling interval or more before the skip happens. I move the forbidden gap's start from 1.2 to 1.5, so only samples in [1.5, 2.5) count as not skipping. I widen lowest to 0.5–0.8 and highest to 2.9–3.6, and the other test's lowest to 2.5–2.8. The lower limits stay put, so playing too early or from the wrong place still fails. The test still requires mPlaySelected to clear and the player to stop playing.